When editing a terminal, picking a zone in the form's zone tree has no lasting effect. The terminal does not appear in that zone's terminal list, and it does not keep the zone after a project is saved and reopened. Picking a zone should move the terminal into it, and the zone name shown on the terminal should stay right through Save.

The terminals view model has commands for refresh, electronic tags and uploads, but nothing that takes a zone chosen in the terminal's zone tree and applies it. A terminal is edited through EditObject, a copy that Save writes back to SelectedObject. So the fix needs two things. Setting only a name on the copy would not link the terminal to the ZoneModel. Setting the zone on the selected terminal alone is also not enough, because Save would then copy the stale ZoneName from the edit copy back over the new one.

I will add a command that takes the ZoneModel as its parameter. It assigns that zone to SelectedObject.Zone, which should put the terminal in the zone's Terminals, and then copies the resulting ZoneName onto EditObject. It can only execute when a terminal is selected. A test should pick the zone while in EditTerminal state and then save the edit. It should then check that the zone's Terminals holds exactly that terminal and that ZoneName matches the zone. Finally it should save the project, reopen it, and confirm the terminal is still under that zone with the zone's name.